The flash button's tint is supposed to darken as hydrogen runs out, but it stays at the same light grey until the tank is empty and then jumps to dark grey. It should fade steadily so players can judge how much hydrogen remains.

When GameController.HydrogenLeft is above zero, RigidController sets GUIFlashButton's colour to 0.85 minus (100 - HydrogenLeft) / 166 on each of the red, green and blue channels, with alpha 0.5. HydrogenLeft is probably an int. That makes the division integer division, and for any value from 1 to 100 the numerator is below 166, so the quotient is always 0. The tint therefore never moves off 0.85 until the else branch sets the fixed 0.25 grey.

The fix is to make the divisor 166f in all three channels, which forces float division. The formula and thresholds stay as they are. With a full tank the tint is 0.85, and at one unit left it comes out close to the empty value of 0.25, so there is no visible jump at zero. A test should set HydrogenLeft to a middle value such as 50 and check that the button's red channel lies strictly between 0.25 and 0.85. It should also check that a full tank gives 0.85 and that zero still gives 0.25.